Zip archives made by Windows' own zip writer store non-ASCII names such as "Reis é/c é.txt" in code page 437 without the UTF-8 flag. Those names come out garbled when the archive is listed. A path picked from the listing then fails to match when the entry is deleted. Names must read correctly and deletion must work.

Right now Opties() builds ReaderOptions with only the password and LookForHeader, so SharpCompress decodes names with whatever default encoding it falls back to. For entries without the UTF-8 flag, that default is probably not code page 437. The comment I'm writing says ZipInhoud reads these names as code page 437, and that is probably the same way the deleting code in Inpakken identifies entries. So a name from Archief comes out different from what Verwijderen expects, and the lookup misses.

The fix is to pass an ArchiveEncoding whose Default is Encoding.GetEncoding(437) in the same options object, since every SharpCompress open goes through Opties(). Entries that do carry the UTF-8 flag should still decode as UTF-8, because Default only covers unflagged names. Code page 437 isn't built into .NET Core, so I still need to check that the CodePages encoding provider is registered before this runs, or GetEncoding(437) will throw.

The test builds a zip with python's zipfile, forcing cp437 names with no UTF-8 flag. It should check that Archief.Open gives the path "Reis é/c é.txt" and that Verwijderen on that path removes exactly one entry, leaving only "Reis é/a.txt".